In the printer-difference code, the list of registry records gathered for a printer is held in two local variables named `reg1` and `reg2`. They point to the same list and are then used to read and rewrite the driver, port and print processor values. The numbered names suggest two separate collections, and the comment has to warn that `reg2` is not a copy. That makes the method hard to follow and easy to misedit. Please give these locals names that say what they hold. Behaviour must stay exactly the same.

Today the method builds one list from `DB.Registry.Values`. It collects the entries whose key matches the printer's path, then the Wow path, then the `SYSTEM\CurrentControlSet\Control\Print\Printers\` path, using `KeyMatchesPath` each time. That list is `reg1`. Next it assigns `reg2 = reg1`, reads the "Printer Driver", "Port" and "Print Processor" values through `GetValueFromReg(reg2, ...)`, and later, when the driver, port or print processor differs, walks `reg2` to call `UpdatePartOfValue` on the matching items. The only problem is readability. "reg1" and "reg2" read like two distinct snapshots, which a reader could take to mean a before/after pair. The comment saying "not a copy" exists only to undo that impression.

I'll rename `reg1` to `printerRecords`, since it is the gathered registry records for this printer. I'll rename `reg2` to `printerValues`, since it is the list the value lookups and in-place updates go through. I'll keep the alias rather than collapse it into a single variable. That keeps the edit purely a renaming and leaves the structure of the method untouched. I'll update the comment so it still states that `printerValues` is the same list as `printerRecords`, not a copy. That fact matters, because the updates made through one name are visible through the other. Dropping the alias would also be reasonable, but it is a larger edit than asked for.

Every use of `reg2` has to change together: the three `GetValueFromReg` calls and the three `foreach` loops in the driver, port and print processor branches. Any leftover reference would fail to compile, so the compiler checks that nothing was missed. The misspelled `pronterPathSystem` is outside this request, so I leave it alone. The Standard TCP/IP port block sits before the branches, and I will probably need to check whether it also references `reg1` or `reg2` before I'm done.

No behaviour changes. The same entries are selected in the same order, and the same items are updated with the same arguments. If there are existing tests around printer difference handling, they should pass unchanged. A useful guard test would load registry values under each of the three key paths, give the printer a different driver, port and print processor, and check that every matching item is rewritten in place.